The UcBase595 partial class needs types from several project namespaces, such as attributes, resources, utilities, the TX2_THONG_TIN model and config helpers, that this file does not import. The file should resolve those names without full qualification so the form project builds cleanly.

Today this part of UcBase595 imports only a small set of namespaces: System, WinForms, a few JALRERO.Core595, Service595 and Frm namespaces, and Infragistics. Code in this partial class probably refers, or is about to refer, to types from JALRERO.Core595.Attributes, Utils, Resource, Utils.CustomClass, Model.TX2_THONG_TIN, Domain.D06_TS.KetChuyen_THU, JALRERO.Frm._15TK.BU, JALRERO.Frm.OLD, Frm.Utils.CauHinh and BH_B45.Adapter. Without imports those names do not resolve. Other form files are getting similar import updates at the same time.

I'll add using directives at the top rather than writing fully qualified names throughout the class. That matches how the rest of the file is written and keeps the code readable. The risk is ambiguity: if two imported namespaces declare the same type name, references become ambiguous, and I still need to check that. Since BH_B45.Adapter lives outside the JALRERO root, the project reference for it needs confirming too. A clean build of the form project is the test to rely on here.